The property-grid descriptor for guide-page application links refers to the link types by names that the link-type enum probably no longer has: BUSINESS_FUNCTION, VIEW, STARTVIEW, REPORT, OBJECT_VIEW and DATA_WORKBENCH. Because of that, the code does not build.

It needs to compile again using the link-type names the rest of the designer uses. Its behaviour must not change:
- A missing type still counts as a business-function link.
- The view picker still tells view links apart from start-view links.
- Each link type still shows only its own fields in the grid.

Right now the descriptor does three things with GPAppLinkType. When AppLinkType is set, a null value counts as BUSINESS_FUNCTION, and the stored BusinessFunction is cleared if the type really changes. For the view list, VIEW links are offered the views visible to all, and every other type is offered the start views of the main design-time project. When the type is refreshed, the descriptor toggles visibility on BusinessFunction, Report, GraphicView, ObjectView, DataWorkbench, BaseRef and Arguments. All of this is written with upper-case member names that do not match the enum the other callers compile against.

The sibling descriptor and GuidePagesManager are moving to the same member names: BusinessFunction, Report, ObjectView, StartView, DataWorkbench and GraphicView. So I am aligning this file with those names. I could instead put the old spellings onto the enum as aliases; some enums elsewhere in the project take that route. Here, though, that would pile a third set of spellings on top of names the callers are already converging on. The renames are mechanical: BusinessFunction, Report, ObjectView, DataWorkbench and StartView each have an obvious counterpart.

The one I have to check is VIEW. I intend to map it to GuideView. The other descriptor maps its own view type, glkGView, to GraphicView. If GuideView and GraphicView are two distinct members, that choice decides two things:
- which links get the public-view list instead of the start views;
- when the GraphicView field appears.

Before settling, I need to confirm in the enum declaration which member is the plain view link. The bizFunc comparisons still left in GuidePagesManager also need a look, since they may not compile either. I am also leaving the BaseRef condition as it stands. It compares against ObjectView twice, which is redundant and possibly meant to name a second type, and that deserves a separate look.

A test should pin down the following:
- The project builds.
- Setting AppLinkType to null behaves like BusinessFunction and does not clear BusinessFunction on a business-function link.
- For each link type, only the expected fields are visible: GraphicView for both the view type and StartView, and Arguments hidden exactly for StartView and DataWorkbench.
- The view picker returns public views only for the view link type.